The reflection pass renders into a temporary render target that is never actually allocated. Its command buffer is executed before the allocation request is recorded on it, so the request never runs. The reflection texture must be allocated before the pass pushes it as a color target and clears it, so reflections render correctly.

In RenderToRT I take a "Reflection" command buffer from CommandBufferPool and call pipelineContext.context.ExecuteCommandBuffer on it right away, while it is still empty. Only afterwards do I build the descriptor and record cmd.GetTemporaryRT for rtHandle.id, with the colour format taken from colorRtForamt and a Depth16 depth buffer. Because that request is recorded after the buffer has already been executed, it is never submitted. RenderTarget.Instance.PushColorRt then binds and clears an identifier that has no texture behind it.

The fix is to move the execute call so it follows GetTemporaryRT. Then the allocation is queued on the context before the push and clear. Adding a second execute and keeping the first one would only submit an empty buffer for no reason. I still need to check that the rest of the method releases the temporary RT and returns cmd to the pool, and that nothing else records on cmd after this point without executing it again. A test should confirm that the reflection target exists with the requested format and depth bits when PushColorRt runs.